When a caller of the Rhino file open dialog gives it an options handler but no check for which file types allow options, the Options button is hidden for every file type, so the handler can never be reached. With no such check supplied, the button should stay available for all file types.

Right now, in m_dlg_SelectionChanged, enabled starts out false. Only m_options_enabled_callback can set it to true. So a null enable callback leaves the button off for every selection, even though an options handler was given. The per-filter check further down also starts from false before it walks the filter's extensions. I could require callers to pass an always-true enable callback, but it reads more naturally for a missing check to mean "no restriction". So I flip both defaults to true. When a check is supplied, it still decides. The case where neither callback is given probably depends on other code that controls whether the button exists at all, and that still needs a look.

The existing open-dialog test already builds the file types and picks Wavefront OBJ. I'll make it use a small subclass of RhinoFileOpenDialog that exposes m_btnOptions.Visible. It calls SetOptionsCallbacks with a null check and a no-op handler. After the selection, it asserts that the button is visible, alongside the current checks on FileName and SelectedFileTypeIndex.